The inventory tests have names prefixed with job numbers such as Job12_, Job13_ and Job14_, which mean nothing to someone reading a test report. They should be named only for the behaviour they check. One dragon-drag test also depends on whatever inventory slot 1 already holds, so it can pass or fail depending on earlier state. It should always start from an empty slot.

Three [Fact] methods carry prefixes like Job12_, Job13_ and Job14_ in front of otherwise descriptive names. The prefixes are bookkeeping that tells a reader nothing, so I strip them and keep the descriptive part. I should check whether anything else refers to these names, such as a test filter or a doc listing; probably nothing does, but it needs a look.

The test that drags Item_Dragon onto Slot_1 sets the bow quantity to at least 1 and the dragon quantity to 0. It then takes a snapshot of P.GetInventoryMenu(6).GetInventory() and compares against it. It never resets slot 1, so if an earlier step or a shared fixture left an item there, the drag can behave differently and the assertions measure the wrong thing. I clear slot 1 with SetInventory(null) before taking the snapshot, which makes the precondition explicit. I do this instead of depending on test ordering or adding teardown in other tests. The test should then pin down that dragging a zero-quantity dragon into an empty slot has the expected effect on menu 6, whatever state came before.